The reaction-count field in the user kinetics dialog is a plain text box. Users can type anything into it, and the count it shows has to stay in step when switching between reaction ID sets. Make it a numeric spinner, so that each ID set's reaction count and reaction list display correctly.

Today the dialog writes the count into `txtpreacno` as text in two places. When the ID combo changes, it uses `Str(ReactObj.NR.value)`, which puts a leading space before positive numbers. In the general refresh, it uses `CStr`. With the field turned into a numeric up-down in the designer, both writes should assign `Value` straight from `ReactObj.NR.value`. That removes the formatting differences and any text parsing. The comment's ordering still holds: `ReactObj` is replaced before the count is set and before the refresh calls.

Setting `Value` in code probably raises the control's value-changed event. That handler may rebuild `cbopreaction` against the new `ReactObj`, so the order matters. `Value` must also lie within the spinner's Minimum and Maximum, or it throws, so the designer bounds need checking against valid `NR` values. Any handler that still reads `txtpreacno.Text` needs a look as well. A test should set ID set 2 to two reactions, switch to set 1, and check that it lists only one undefined entry. Switching back should list both entries with the second selected.